The FRTF tests carry their own plumbing for running a report. A private helper writes the template to a temp file, executes the report into a memory stream and decodes it as ASCII. The table-in-cell test repeats all of that inline and builds its DataTable and report by hand. This is duplicated boilerplate that drifts from how other tests run reports, and it makes new FRTF cases tedious to write. I want these tests to use the project's shared report-running helpers, with one small way to build a report over any number of memo rows. Assertions and behaviour stay unchanged.

Right now the FRTF test class has a static Run(bool keepPar, string template) that does everything. It builds a DataTable "M" with a single "Memo" column and adds the fixed Memo constant twice. It constructs EkRtfReport.EkRtf with a new Container, sets eoKeepFrtfPar and registers the table. Then it writes the template to a temp file with ASCII encoding, sets InFile, calls ExecuteStream into a MemoryStream, decodes the bytes as ASCII and deletes the file in a finally block. The table-in-cell test can't use Run because it needs a different memo and only one row. So it repeats the whole sequence inline: table, report, temp file, stream and cleanup, with the assertion nested inside the try.

The real problem is that the data setup and the execution are welded together. Run hardcodes both the rows and the template handling, so any test wanting different rows has to copy the execution part too. I want to split them. The part specific to this file is which memos go into the table and whether paragraphs are kept. Running a template against a prepared report is generic.

So I'll replace Run with WithMemos(bool keepPar, params string[] memos). It returns the configured report instead of executing it, and it loops over the memos to add rows. The first test passes Memo, Memo, which reproduces the two rows it has today. The table-in-cell test passes true and its single memo. For constructing and running, I'll use the shared TestReport helpers: TestReport.New() in place of the direct constructor, and TestReport.Run(report, template) in place of the temp-file dance. I still need to confirm those helpers behave like the removed code. Run should write the template, execute into a stream and return the output decoded as ASCII, and it should clean up its temp file. If the encoding or the construction differed, the exact-substring assertion in the table test could break for reasons unrelated to FRTF. I considered keeping a local Run that calls WithMemos, but that would only rename the duplication rather than remove it.

Once the execution moves out, the file no longer needs System.IO or System.Text. Those usings go; System.Data, Linq and Regex are still used by the DataTable and by the font/colour-number lookups. The first test's template string and all its assertions stay as they are. Only the call that produces rtf changes. In the table test, the assertion moves out of the try block, and the comment about the row becoming lines of the report's cell stays with it.

There are a few edge cases to keep in mind. Because the parameter is params, calling WithMemos with no memos gives an empty table. No current test does that, but it should simply produce a scan with no rows rather than throw. Whether the default container from TestReport.New() affects anything the old explicit Container did is probably irrelevant, but I'll check that New doesn't set other eo* options that would change output. If it did, the keepPar theory cases would no longer isolate that flag.

The tests themselves shouldn't gain or lose coverage. The keepPar theory over true and false should still map Calibri and the red colour into the report's tables. The cell test should still find the exact "<{\uc1 \pard\intbl\intbl AB\line\pard\intbl C\par}>\cell\row" sequence after stripping CR/LF. If both pass unchanged, the refactor has preserved behaviour.